Across the CAD interop layer, cleanup code disposes objects through explicit casts to IDisposable, copies fields into throwaway locals and builds delegates into temporaries before use. This noise hides intent and triggers stale-using warnings. Simplify it so the code reads plainly while behaving exactly as before.

In DbBlockTableRecord.Close, after base.Close, when the record is no longer open, the code copies m_blockTableRecordEntryFactory into a local, null-checks it, casts it to IDisposable to dispose it, then nulls the field. The enumerable method builds a DeleteDbObjectIteratorDelegate into a local and stores the result in another local before returning. Neither copy changes behavior. The factory types probably expose a public Dispose, so I can null-check and dispose the field directly and return the DbObjectEnumerable inline. I need to confirm those factories make Dispose callable without the cast. I am not using a null-conditional call, because the field still has to be set to null only inside the branch.

DbSymbolTable, DbBlockTable and DbDictionary have the same Close pattern, and the comment in DbSymbolTable about releasing before base close still holds. Many creator constructors call ((IDisposable)this).Dispose() in their catch blocks. Those become plain Dispose() calls, and the Galmeria.Common using directives that no longer serve a purpose go away. For tests, I'd check that a second Close stays a no-op and that Dispose still runs once.